The periodic check for new POV videos does not work. Each tick may not fetch fresh data. The "current" video is taken from the newly fetched list, so it is compared with itself, and an empty result can crash. The check should notice real changes against what is playing.

The check runs on an interval. Today it passes the result of `Api.GetLatestPovs()` straight into `SelectMany`, so that observable is created once, when the chain is built. Every tick then reuses that same instance, and whatever it captured at build time is reused too. I'd rather pass a lambda that calls `GetLatestPovs()` per tick, so each interval builds its own request.

Inside the subscriber, `currentVideo` is `newVideos[0]`. That compares the new list with its own first element, so the mismatch conditions never mean anything. It also throws when `newVideos` is empty. The current video should come from what the environment is playing: `environmentProvider.CurrentContentVideo.Value?.Videos?.FirstOrDefault()`. The null-conditionals cover the case where no content or video list is set yet. `FirstOrDefault` probably needs System.Linq in scope, which I still need to check.

A test should show:
- each tick triggers a new fetch;
- an empty result no longer throws;
- a playing video versus an empty list takes the mismatch branch;
- no current video versus a non-empty list does too.